Renaming a tree node checks the new name against the wrong nodes. A device cannot take a name its own parameter already uses, yet it can take a sibling group's name. Names should be unique only among siblings. After a rename, the browse paths of everything below the node should also reflect the new name.

Today the symbolic-name and display-name checks loop over the node's own `_children`. So a rename clashes with the node's children rather than with its siblings, which is backwards. The fix is to check against `_parent?._children`, with an empty set when there is no parent, and to skip `this`. Skipping `this` matters: reassigning a node's current name, or renaming it back to itself, must not count as a clash. A second problem is that the setter updates the node's own `BrowseName` but leaves descendants with the old path segment. I'll have the setter reassign each child's `SymbolicName` to itself. That re-runs the check, which passes because of the `this` exclusion, and rebuilds the child's `BrowseName`. The setter recursion should carry this down the whole subtree, though I still need to confirm that for grandchildren.

The UI test should show the edit dialog accepting a device renamed to its parameter's symbolic and display names, with `HasErrors` false. It should also check that the parameter's `BrowseName` becomes root/Line1/PortParity/PortParity. Finally, assigning a sibling group's symbolic or display name directly must throw `ArgumentException`.